Low orbit is currently a dead end. From a planet's surface the player can climb to low orbit, and from deep space they can drop into a planet to reach low orbit. But flying upwards out of low orbit leads nowhere, so there is no way onward to deep space. Climbing above the orbit's band should take the player and their vehicle on to deep space, the same way leaving the atmosphere works on the surface. Staying within the band should change nothing.

BuildTransitions handles a Planet level by placing one trigger volume, "ToLowOrbit". It covers the ground area and reaches up to world.atmosphereHeight. Its origin sits 100 m below that top, because the trigger decides which way counts as "upwards" from that point, and leaving through the sides lower down leads nowhere. The trigger is tagged TOLOWORBIT. Space levels get the planet-with-atmosphere trigger. LowOrbit levels fall through both branches, so they get no exit at all.

The low-orbit exit is the same shape: a sky box that sends the player on once they leave it through the top. Writing a separate branch would copy the positioning and collider arithmetic. I would rather reuse the Planet branch and vary only three things: the node name ("ToSpace"), the height and the trigger type (TOSPACE). For the height I take world.lowOrbitAltitude + 100, the top of the orbit's band. The box's origin then sits at the orbit altitude, and its size and centre follow from the same formulas. I need to confirm that TOSPACE already exists in LevelManagerTrigger.ETriggerType and that it loads deep space.

A test should board a rover in a debug low-orbit level. It should check that climbing to a height still inside the band does not switch the location to Space. It should then check that climbing higher does, that only one World remains afterwards, and that the player's location type becomes Space with the rover still their vehicle. The exact climb distances depend on that level's orbit altitude and where the rover starts, so I still need to work them out.